Two message-building methods in AppDataService each create a fresh ConfigReader and read three settings through it. Elsewhere, settings are read through the shared AppSettingsCache. I want these methods to read the same settings from that shared source, so setting lookups stay consistent across the application. The messages they return must not change.

Both methods return early when AppSettings.aonf matches a particular table string. Otherwise each creates a ConfigReader and calls atpb three times to fetch a flag, a user and a time, using keys from StringTable.ains. The first method then checks IsLocked. The second compares the flag against another table string and, when they match, builds a message from the user and the time. Another part of the code already reads settings through AppSettingsCache.GetValue2, for example the store name in ReportPrintJob. My plan is to keep the keys, the early return and the message logic exactly as they are, and change only the source of the three values. I will drop the local reader, and I will not add a new wrapper around it.

There are two details I still need to confirm. First, whether GetValue2 returns an empty string or null for a missing key: the second method calls _flag.Equals directly, so a null would throw where atpb may not have. Second, whether the cache can hold a value that is out of date when another process changes these settings, since these messages probably describe current state. A test should set the three settings and then check that both methods return the same text as before, including the case where the flag does not match.